The constructor of RgDataDecode is harder to read than it needs to be. It computes the current time of day into a local that nothing uses. The response-prefix check also sits inside a bare brace block that adds nesting without meaning anything. I want the constructor tidied up so the flow reads straight through: error check, then the "v=" prefix check, then decoding. Behaviour must stay the same so callers see no difference.

Right now the constructor starts by assigning System.DateTime.Now.TimeOfDay.ToString() to a local called timer, and nothing in the constructor reads it. After the error-field check there is an anonymous scope block that holds the whole data check. That check reads _response["data"], runs TrimStart on it, and tests StartsWith(RESPONSE_PREF). If the prefix is missing, it logs through UtilG.LogError, shows an alert when _uMain is not null, and returns. The braces have no condition, so the block always runs once the earlier error check falls through. The extra indentation suggests a conditional that isn't there.

I plan to delete the timer line and lift the block's contents up one level. The statements, their order and the early return stay the same. Only the scope changes, and tData is not declared again later in the constructor, so lifting it causes no name clash. I'm not turning the block into an else, because the error check already returns on its own path. Adding an else would only bring back the nesting I'm trying to remove. A test should pin down three cases: a body with leading whitespace before "v=" still decodes, a body without the prefix still returns early with the alert when _uMain is set, and a null _uMain skips the alert.